The scene dump that describes a scene's state for debugging and tests cannot yet show what matters in the new home town scene. That includes where the camera and the selectors sit, the camera's zoom, whether the camera controller is locked, and sprite colours, audio volumes, particle settings and the sepia effect. The dump should report these, including members reached through the component's transform.

The dump keeps a table from component type name to the member names it prints. Read takes one name, looks for a property or field on the object with public, non-public and instance binding flags, and returns its value. It has no way to follow a path. For the town, the most useful facts are positions: where CameraController, SlotSelector and GarySelector sit. Position lives on the component's transform, not on the component itself. I could add special cases per type, but letting Read accept a dotted path like "transform.position" is simpler and works for any type.

So Read splits at the first dot, reads the head, and recurses on the rest. I only split when the dot is past index 0, so a name that starts with a dot still gets a plain lookup. If the head reads as null, the recursive call on it would fail. I still need to check how Read treats missing members and null objects.

I'll add the new types and members to the table: orthographicSize on Camera; isLock and prevPinch on CameraController; color on SpriteRenderer; volume on AudioSource; loop and duration on ParticleSystem; enabled on SepiaTone. A test should dump the Home scene and check that the camera's position appears through the dotted path.